The id-keyed collections and the table adapter cannot be extended from another source file. We want to add members to them in separate files without touching the main definitions. ContainsKey must keep resolving and behaving the same as these classes grow.

UniqueObjectCollection<T, IdType>, the Guid-keyed UniqueObjectCollection<T> and DataTableAdapter<TWrapper, IdType> are each declared in one file, so any new member has to go into that file. Marking them partial lets the extra pieces sit in their own files and leaves the current definitions as they are. I still need to check every other part file I add, because the partial modifier has to appear on each declaration. The type parameters and constraints in those declarations also have to match.

ContainsKey calls this.Any with a lambda and lets the compiler infer the element type. The Guid collection already implements IEnumerable<UniqueObject> alongside List<T>, and a part in another file could add further enumerable interfaces. More than one IEnumerable<> on the receiver probably makes inference for Enumerable.Any ambiguous. Writing Any<T> pins the call to the List<T> view, so the check stays a linear scan over T that compares Id with Equals.

Tests should show that ContainsKey returns true for an id that is present and false for one that is absent. It should also still return true when the same id appears twice, since duplicate ids are not prevented.